When a channel's information has neither a company nor a title, the company line keeps whatever text it showed before, so a previous caller's company or title can stay on screen. It should be blank in that case, so the display never shows stale details.

Right now, once ChannelInformation is present, the code fills CompanyText in three cases. When both Company and Title are non-empty it shows them joined with ", ". When only one is set it shows that one alone. If both are null or empty, none of the branches runs, and CompanyText.Text keeps its previous value. The comment even describes that as intended ("leaves CompanyText unchanged"). That is the bug: when this view updates for a new channel, a company from an earlier one stays visible.

The smallest fix is a final else that sets the text to an empty string, plus an updated comment. I could reset CompanyText before the chain instead, but the else keeps each outcome explicit in one place. I am not touching the else-branch where ChannelInformation is missing. Whether it also needs clearing still needs a look. A test should set Company to "North" first, then give a channel with neither value, and check that CompanyText ends up empty.